In AltarSummonDlg, the code that handles a summon reply uses vague local names. These are `list`, `dict` and `printData`. They do not say what the values hold. `printData` in particular suggests printing or debug output, when it is really one entry of the server reply. The same generic `list` name also shows up again in a later reply handler. This makes the aggregation of multi-summon rewards harder to follow and review. The locals should be renamed so each says what it carries. Behaviour must stay exactly the same: same aggregation, same path selection, and same animation start.

Right now the reply handler clears `_totals` and casts `orgData` to an `ArrayList`. If the list has more than one element, it decodes each element into a `HeroRecruitPayloadData`. It skips entries that fail to decode or have `item_id` <= 0, and it sums `num` per `item_id` in a dictionary. It then builds one `MultiWinItemData` per key, with multiplier 1 and grade 1, and adds it to `_totals`. If there is only one element, it decodes `list[0]` into `payloadData` and sets the orbit status to Animating. A second handler further down does the same single-entry decode when the list is non-null and non-empty.

Nothing is broken here. The problem is readability. `list` hides the fact that this is the server reply. `dict` hides the fact that it maps item id to accumulated count. `printData` actively misleads. So I'll rename them to `replyList`, `countsByItemId` and `entry`. I'll use `replyList` in both handlers so the two paths read the same way. I'm not going to pull the aggregation into a helper or switch to `TryGetValue`. That would be a behavioural rewrite dressed up as a rename, and the goal here is a change that is obviously equivalent.

The renames have to be complete within each scope. That means every read of `dict[itemId]` for both `itemCount` and `totalCount`, the `ContainsKey`/`Add`/indexer branch, the loop bound, and the `Decode` argument. The name `replyList` is declared separately in two different methods or lambdas. It should not collide with anything, but I should check that no enclosing scope around the second handler already declares a `replyList`, because C# rejects shadowing a local. The comments about `_totals` being cleared first and about dropped entries still hold and can stay as they are.

Since there is no behaviour change, tests only need to confirm it still holds. A multi-entry reply with duplicate item ids should produce summed totals. Entries that fail to decode or have `item_id` <= 0 should still be dropped. An all-dropped reply should leave `_totals` empty. A single-entry reply should still decode into `payloadData` and start Animating.